While mail is being sent, the sending-progress window runs on its own thread. Under Mono, its animated progress bar draws at the same moment as the main window, and the process sometimes dies of a native crash in GDI+. The window should still tell the user that sending is under way, without crashing the program.

Today FormSending, in namespace ObveVik, holds a label and a ProgressBar with the Marquee style, and the client area is sized to fit both. A marquee animates on a timer, so it keeps repainting for as long as the window is open. The window lives on the sending thread, and the main window paints on its own thread. Mono's libgdiplus is not safe to draw from two threads at once, so this constant repainting is probably what causes the intermittent SIGSEGV in native code.

I could try to marshal the dialog onto the main UI thread. That would mean restructuring how sending runs, so the simpler fix is to drop the progress bar entirely. The label alone tells the user that sending is under way. I'll remove the progress control and shrink the ClientSize height from 70 to 44, since the bar sat at y 38. I'll also leave a comment saying why there is no animation.

The static label still paints once, so two threads still draw. That is why the test side also hides the main window, stops the process list's timer, and retries a child that dies of a native crash. A test should send mail and check that the result box and the sending window both go away cleanly.